Two test classes each carry their own private copy of the same helper. It builds a main window and fills in its private user preferences by reflection, so that the tests can act as if a user has already logged in. The copies are identical, but nothing keeps them that way. If the way preferences get into the window changes, each copy has to be found and fixed separately. New test classes would likely copy it a third time. I want one shared place in the test support code that produces a logged-in main window, with every test class using it.

Right now ServerTests and the other test class each declare a private static Parent(UserPreferences). It creates a frmParent, finds the non-public instance field "userPreferences" by reflection and sets it to the given preferences. The tests then call private handlers on that window through Ui.Call: frmParent_Closed, CheckForUpdate, GetLowWUs, and they read controls such as cboNodelets through Ui.Field. The problem is only duplication. Two copies of one reflection trick will drift as soon as someone edits one and forgets the other.

The static Ui class in the shared test support file already holds the reflection helpers Field and Call, so a Parent(UserPreferences) method belongs there with them. That file already imports System.Reflection, so the binding flags can be written short. I'll add a comment saying the method returns the window in the state frmParent_Load leaves it once a user has logged in, because that is what every caller relies on. I could make a base test class instead, but xUnit classes don't share one today, and a static helper fits the pattern the tests already use.

After that I delete both private copies and point every call site at Ui.Parent. That covers the two frmParent_Closed calls that check password blanking, the parent used around the "Yes" message box, the Log Viewer nodelet test, the update check and the low-WU fetch. Behaviour must not change: the same field gets the same value. The field lookup still breaks if frmParent renames userPreferences, but now only one place needs fixing. No new test is needed. The existing tests passing without change is the check that the move kept their behaviour.